Sprites in the 2D renderer cannot be flipped on both axes at once. Setting one flip silently undoes the other, so only the last flip set has any effect. Each flip should turn its own axis on or off independently, so that a sprite can be mirrored horizontally and vertically together.

Right now the FlipHorizontally and FlipVertically setters assign _spriteEffects outright. Setting one to true replaces the field with that single flag, and setting either to false resets it to SpriteEffects.None. So setting horizontal and then vertical leaves only vertical, and clearing one flip also clears the other. SpriteEffects is a flags enum, so the fix is to OR the axis bit in when the value is true and AND in its complement when it is false. Any other bits already in the field are then left alone. Clearing a flip that was never set is harmless, and setting the same flip twice is idempotent.

This frame-based sprite has the same setters as the sibling node classes, so I am making the same change there and rewording their summary comments. The sibling comments currently say only the last flip applies. A test should build a FrameSprite with both flips set in the initializer and assert IsFlippedXY.